The drawing and board-setup code is full of redundant casts: an int cast to float before being multiplied by a double, an int cast to float just to fill a float property, a char literal cast to char, and random letter codes cast to ushort before the char cast. They make simple expressions hard to read. The code should be cleaned up with no change in what is drawn or generated.

In the cell-drawing method, pnt comes from (int)((float)memberSize * 0.1). The float is promoted to double anyway because 0.1 is a double, so the float step does nothing useful. Converting an int to float is exact only while the value fits in float precision, and cell sizes are probably far smaller than that, so dropping it keeps the result. myPaint.TextSize gets (float)((int)((float)memberSize * 0.9)). The inner float cast is not needed, and an int converts to float implicitly, so (int)(memberSize * 0.9) keeps the same truncation. That truncation must stay, since losing it would change the text size.

The same cleanup fits elsewhere. (char)'a' becomes 'a'. In the random designation, the ushort casts go because Next returns values from 65 to 90 or 97 to 122, and the outer char cast already covers them. A check should confirm that pnt and TextSize match the old values for typical memberSize values, and that designations are still only A–Z or a–z.